The dungeon clear reward popup no longer builds. The shared game code it leans on has moved to a new naming scheme: sub-state identifiers, the sound-effect call, the child-lookup helper and the localisation helpers. Other popups, the play state and the loading UI are being moved over in the same pass, and this popup is among the callers still using the old names. It should compile against the current APIs and behave as before: open with its sound, show the title, the mail or reward notice, the confirm button and the reward icons with their counts, and close through OK.

Right now DungeonGetRewardPopupState.Show takes the shared state object with Game.GetSubGSO, clears its lists, parses the reward JSON, pushes the sub-state and plays the "RewardPopup" sound through Game.twSound.PlayOneShotSFX. Init looks up the OK button, the get-info text, the reward centre and the frame Animation with Util.FindInChild. It localises the title with the dungeon name and labels the confirm button with "Common_Confirm". It hides the info text and builds the reward icons, and each icon's count goes through Util.SetText. Several of those entry points now have a different name in the shared code, so the file won't compile.

The cause is the project-wide rename, not anything in this popup's logic, so I want to keep the change mechanical. The enum member becomes SUBSTATE_DUNGEON_GET_REWARD_POPUP, in both GetSubGSO and PushSubGameState. Those two must match or Show configures one object and pushes another. FindInChild becomes Util.GetChild with the same generic type and path arguments. The one-shot sound becomes Game.twSound.SE_Play("RewardPopup", false). The other callers being migrated, such as the push-setting popup, pass false in the same way, so I follow that convention and don't invent a different flag. I'm not adding fallbacks or wrappers that keep the old names alive, because the other callers are moving directly to the new API as well.

Two calls need more care. The confirm-button SetLocalize now gets an explicit empty object array for its format arguments, which suggests the overload set changed and the call without arguments no longer resolves cleanly. I'm passing new object[0], so there are no substitutions and the label should come out as before. The reward count is the bigger question. Util.SetText no longer serves here, and the nearest replacement is Util.SetLocalize on the "Text" child with numString. numString is a formatted count, not a localisation key. I still need to check how SetLocalize treats a string that isn't a key. If it shows the raw string, the counts look as they do now. If it shows a missing-key marker or nothing, that needs fixing before I'm done.

Nothing else in the popup's flow changes. The list clearing, the mail-box parse and the isMailGet branch stay as they are. So do hiding rewardCenter and the OK button until "DungeonClearReward_Open" finishes, and the icon placement on modelessLayer. The behaviour around the null returned by GetSubGSO also stays the same. Show casts with as and uses the result without checking it, while the push-setting popup returns early on null. I'm leaving that alone in this pass. Beyond this file, the state registration that maps the renamed enum member to this class probably also needs a look, so that GetSubGSO still returns a DungeonGetRewardPopupState.

A test should pin the behaviour down end to end. After a dungeon clear the popup opens and plays the reward sound once. The title carries the dungeon name, and the mail-box or get-reward notice matches isMailGet. Each reward icon shows its numeric count exactly as before. Pressing OK closes the popup and runs the end callback. A second clear reuses the state without leftover rewards from the first.